The device communication worker loses or mishandles results in several situations. If the owning thread starts terminating while a read or write is still waiting, the completion callback is never raised, so callers wait forever. If the invoke form has no window handle, the result is silently dropped. The command loop can fail when the queue is empty, and an abort-all raised during a wait does not stop the current command right away. All of these should behave predictably.

In the read and write paths, the code sleeps 20 ms at a time inside a wait loop and checks `a_parentThread.isTerminating`. When that is set, it returns from the method outright, so the `readResult` or `writeResult` invoke through `m_invokeForm` never happens. I want termination to only end the wait. Control then falls through to the invoke, so the caller still gets a `CReadItemEventArg` or `CWriteItemEventArg`. For a read, that probably carries whatever `m_strData` holds at that point. When `m_invokeForm.IsHandleCreated` is false, the result currently just disappears. I would rather throw an `InvalidOperationException` so the failure surfaces instead of hiding as a hang. Whoever calls these paths probably needs a look to confirm the exception is caught sensibly.

In the worker loop, `m_CommandQueue.Dequeue()` runs under the lock without a count check. If the loop wakes with nothing queued, it throws. I check `Count` inside the same lock and `continue` on null. In the abort-all wait, the code currently resets `m_bAbortAll` and sets `m_bSyncDone` inside the loop and keeps looping. Instead I break out, then reset both flags after the loop and skip the rest of that command's handling. Tests should cover: termination mid-wait still raises the callback; a missing handle throws; an empty queue wakeup is harmless; and abort-all during a wait ends it and sets sync done.